The well tooltip for a microplate vial shows its concentration through a unit formatter, but vial content has no concentration unit to give it. The tooltip should show the bare concentration value, for example "Concentration: 2.5", followed by the dilution, variables and volume as before.

The tooltip text is built from the content's Solution. It then adds a Concentration line and a Dilution line, each only when the value is Used and HasValue. The variables come next, and the Volume line is last. Today the concentration goes through ConcentrationFormatter.Format with content.ConcentrationUnit. Vial content probably no longer carries that unit, so the call either fails to build or formats with a meaningless unit. The simplest fix that matches the Dilution line is to print the raw value directly. I won't invent a default unit, because that would show something the user never set.

The Used/HasValue guards stay as they are, so an unused or empty concentration still adds no line. The comment above the return should say that no unit is shown. A test should build a vial with concentration 2.5 and one set variable and one empty variable, then expect "Solution: HSA", "Concentration: 2.5", "Lot: 7" and "Volume: 120 µl" joined by NewLine. It should also check that an empty vial gives null.